In the permissions grid, the "删除" delete link text is also written into the blank new-entry row at the bottom. That placeholder row then looks like a real record with a delete action. The text should appear only on actual data rows: after loading, after saving, and in the third place that refreshes it.

At present, three places loop over every row of xDataGridView1 and set the "DEL" cell to "删除". One is after the form loads, one after saving, and one further down. The grid's Rows collection includes the trailing placeholder row when adding rows is allowed. So the placeholder gets the delete text too, and writing a value into it may also commit it as a real row or raise cell events, which is probably the deeper issue.

I will skip rows where IsNewRow is true at all three sites and keep the loops otherwise the same. I am not turning off user row-adding on the grid, because users may rely on the placeholder to enter new rows. The delete click handler may also need to ignore the new row; that still needs a look. A test should check that after load and after save every data row shows "删除", the new row's DEL cell stays empty, and the row count does not grow.